The estimate list has no way to print an estimate. Users who look up an estimate have to go elsewhere to get a printout for a customer. They want to print the selected estimate, showing its header, line items and work, straight from the list.

The estimate list form currently offers Customer, Refresh and Close buttons beside the header grid and its detail and work grids. Nothing on it produces output. An estimate report class, Reports.XtraEstimateReport, probably already exists and takes a list of headers through ConfigureDataBindings, so I only need to feed it a one-element EntityList holding the focused header from cSetupForms.Focused and call ShowPreview. I'll reuse that report rather than build a new layout for this form. If no row is focused, the handler does nothing. The report binds detail fields such as Quantity, Description, Price and ExtPrice, so EstimateDetail needs those columns exposed.

The designer needs a Print button placed above Refresh, with Refresh and Close moved down to make room. A test should create an estimate with one line, focus it, and click Print. It should then check that the preview text contains the estimate number, the item description and the amount 10.00.